A string field built with an explicit byte length still behaves as if it were 12 bytes long. It allocates, pads, truncates and reads 12 bytes whatever length it was given. A field created with a length of 4 should encode "Fennovel" as "Fenn" and read four bytes back. Fields of other lengths must lay out correctly in flash.

Flash_String returns a fixed 12 from GetbyteCount. Everything in the class runs through that one call: the buffer allocation in the constructor, the NUL scan in GetStringFromBuffer, and the zero-filled array and Substring cut in GetBufferFromString. The class has a byteCount member, probably set by the constructor that takes a length, but nothing reads it. So the given length is ignored. I will make GetbyteCount return byteCount. I will also set byteCount to 12 in the flash-only constructor, so fields built without a length keep today's size. Changing the one override is better than threading a length through each method, because every path already asks GetbyteCount.

Order matters because each constructor allocates its buffer through GetbyteCount. byteCount must be assigned before that call. In the length-taking constructor I still need to check that the assignment comes first. A test should create a 4-byte field and check three things: "Fennovel" encodes to the bytes "Fenn", the call returns true, and "BP-3" decodes back unchanged. Input shorter than the length should still come out NUL-padded.